Section 6.1.5 copies its controls into the stored section data, but nothing fills the controls back from that data. Reopening a saved section therefore does not show the values already entered. The controls should show the stored values when the section is displayed.

Today LeggiCampiDalControllo copies the six fields into Sezione: external access, width, class-0 doors, resistance, other modes and the access description. Its comment says a field that fails to convert is skipped while the rest are still copied. There is no opposite step, so saved data never reaches the checkboxes, combos or text box. The fix is a private writer that mirrors the reader field for field and also uses On Error Resume Next. That way one bad value, such as a combo SelectedValue missing from the list, does not block the other fields. If Sezione is Nothing, each assignment simply fails quietly. One sibling section adds an explicit Nothing check, but I keep the same pattern as most of the others.

The same writer is being added to the sibling sections. Where it gets called from the load or display path still needs a look. A test should load a Sezione with known values and check that every control shows them. It should also check that a read–write round trip keeps the values unchanged.